Several quest condition classes name their local variables with a leading underscore, such as `_orgParamArr`, `_targetUnitUNames`, `_curTurnForSpawn` and `_isTargetH`. That is the same style the classes use for fields like `_checkSpawnIDs` and `_isNoBattle`. In `Init` and the save-loading code, locals and fields are read and written side by side, so it is hard to tell which values last beyond the method. Some names also say the wrong thing: `_isNotResultA` holds the result of `IsOccurResultB`. Locals should follow ordinary camelCase and say what they hold. Quest behaviour must not change.

In QCondition_VisitMust, `Init` splits `_orgParam_success` into `_orgParamArr` and checks for exactly four fields. It then splits the first two fields into `_targetUnitUNames` and `_refMseNames`. It sets the `_isNoBattle`, `_needsSearchAllTurn`, `_checkSpawnIDs` and `_checkRemainCount` fields, and picks `_curTurnForSpawn` from `_checkBeforeQuickLoad`. The save-loading method re-splits the parameter into a second `_orgParamArr` to re-read only the battle flag. Every one of these names has the underscore prefix. A reader cannot tell at a glance that `_orgParamArr` is thrown away while `_checkSpawnIDs` is kept, and the assignments mix the two in the same lines.

The fix is a rename of locals only: `orgParams`, `targetUnitUNames`, `refMseNames` and `curTurnForSpawn`. Fields keep their underscore, so the prefix once again means a field. I am not restructuring anything. No parsing is pulled into a shared helper, and the two methods' different handling of the parameter string stays as it is. A rename-only pass is easy to review for sameness, and it keeps any logic change separate.

The same pattern appears in the sibling conditions, so I am doing them together for consistency. VisitGroup and VisitMSE also use `_orgParamArr`, which becomes `orgParams`. VisitOrNot's `_orgSpawnNames` becomes `orgSpawnNames`. UseStaff's `_stringParams` becomes `stringParams`. Two places need a better name, not just a dropped underscore. In OnlyCode, `_checkItemID` holds the value from `FindCopedItemName`, so it becomes `copedItemName`. `_isNotResultA` holds `IsOccurResultB`, so `isResultB` states the real meaning without the double negative. In UseHpn, `_isTargetH` becomes `isTargetHpn`.

I have to be careful in a few places. `targetUnitUNames` is captured by the lambdas passed to `CurCharactersOnField.Exists` and `Find`, so every use inside those closures must be renamed too. Otherwise the build either breaks or picks up something else by accident. Each new name must not shadow an existing field or base-class member. I will check QuestCondition for anything called `orgParams`, `stringParams` or `isResultB` before settling on them. Both VisitMust methods and VisitMSE's load method each declare their own `orgParams`, which is fine because they are separate method scopes. Comparisons must stay exactly as they are: `orgParams.Length != 4`, `Length > 2`, `== "1"`, `int.Parse(...) == 1`, and the `?.Length` loop bounds. The same goes for the `!_needsSearchAllTurn` argument and the string literals in OnlyCode and UseHpn.

The comment above the length check in VisitMust describes what happens on bad data. Renaming does not touch that path, so the comment stays accurate. The other explanatory comments, such as the "CAP" criterion note in VisitMSE and the three-field note in UseStaff, only describe behaviour, so they stay as they are. I should also search the project for any other QCondition subclass that still uses `_orgParamArr` or similar underscored locals, so the convention does not end up half applied.

Since nothing should change in behaviour, the key check is that everything still compiles and existing quest flows behave the same. For VisitMust, a test should run `Init` with a four-field parameter and confirm it fills `_checkSpawnIDs`, `_checkRemainCount`, `_isNoBattle` and `_needsSearchAllTurn` as before, for units both on the field and not yet spawned. A test should also load from save data and confirm `_isNoBattle` is re-read correctly. Quick checks are also worthwhile for OnlyCode's "goal_t05s01_4" branch with result B. For UseHpn, the HPN_DO_BLACK path should count only "hpn_reg_blackMarket".